The loan request screen has several bugs. A prefix shorter than five characters crashes contract number generation. A generated contract number repeats the last one already issued. The counter update can move another coop's counter with the same document code. The duplicate-contract check tests the typed prefix rather than the generated number. Editing the last repayment period fails on a zero divisor. Guarantors past the available mate rows are not copied. Each of these should just work: numbers unique per coop, the generated number checked, the last period editable, and every guarantor copied.

Contract number generation runs whenever `loancontract_no` is shorter than six characters. Inside that branch the first thing it does is `a.Substring(3, 2)`, which throws for anything under five characters. I am narrowing the branch to exactly five characters, the only length where the prefix logic makes sense. A shorter number falls through to the existing lookup in `lncontmaster`, like a fully typed number. I considered padding or rejecting short input with a message, but the code only ever uses `a.Substring(0, 5)` as the prefix, so five is the real contract.

The numbering itself is off by one. All three queries (CONTNO11_1, CONTNO14_1, and the loan-type document code) return `last_documentno+1`, and the code then subtracts one. So the number written into the screen is the counter's current value, which was already handed out. The counter is only moved on afterwards. Dropping the `runnum - 1` in all three branches makes the placed number the next unused one while the UPDATE still advances the counter. With a stored 41, "ABC/1" should become "ABC/100042" and the counter should read 42 afterwards. I am leaving the fixed three-zero padding as it is.

The UPDATE filters only on `document_code`. Every coop sharing a code gets its counter raised, even though the CONTNO11_1 SELECT read only this coop's row (`state.SsCoopId`). I am adding the coop_id condition to all three UPDATEs. The loan-type branch has the same gap in its left join: it matches `cmdocumentcontrol` on document code alone, so it can pick up another coop's counter row. Joining on `coop_id = lnloantype.coop_id` as well keeps the read and the write on the same row.

After generation, the duplicate check against `lncontmaster` still uses the `a` read before generation. So for a generated number it tests the bare prefix, which never matches. I am re-reading `loancontract_no` from `dw_main` just before building that query, so the check always sees what is actually in the screen, whether generated or typed.

In the period-pay handler, the remaining amount is spread over the rows after the edited one by dividing by `principal_all - editrow`. Editing the last period makes that zero. When there is no later row, I am setting the share to 0 instead of dividing. The loop from `editrow` to `principal_all` does not run in that case, so no row changes and the user's value stays. For guarantors, rows of type "04" are copied into `dw_collmate` by a running index, and nothing creates mate rows past those already present. I am inserting a row whenever the index passes `RowCount`, so a third or fourth guarantor gets a row too. This probably needs a quick look at how many rows `dw_collmate` starts with; the comment assumes two.

Tests should pin down several things. Posting "ABC/1" yields "ABC/100042" and coop 000101's CONTNO11_1 counter becomes 42. A second coop's counter for the same code, seeded at 7, stays untouched. Editing period 10 to 30000 keeps 30000 there and leaves period 9 at its earlier spread value. The fourth guarantor's `mate_no` appears in mate row 4. The member-eligibility fixes in the companion page change with this. Their tests live alongside these but concern that other file.